Two disconnect tests each carry their own copy of the same 15-second watchdog, which aborts a worker thread so that a hang fails the test instead of blocking it. If the clicked action throws or its assertion fails, the watchdog is never told to stop. It keeps running and later aborts the thread anyway. I want one shared, exception-proof way to do this.

In this test the watchdog thread waits up to 15000 ms on a ManualResetEvent. If the event is not set in time, it sets hung and aborts _tReceiverZigBee. The Disconnect click runs inside Assert.Contains, and done.Set and watchdog.Join come only after it. So if Ui.Answer throws, or the assertion fails, the watchdog outlives the test and aborts the receiver later. The console-thread test elsewhere has the same copy, aimed at _thConsole, and the same flaw.

I am moving the pattern into a static helper on Ui. It takes the thread being waited for and an action, runs the action inside try/finally, always sets the event and joins the watchdog, and then returns whether the abort happened. The callers capture the result of the action in a local: texts from Ui.Answer here, the string from Click there. They assert on it only after the watchdog has stopped, and they still assert Assert.False(hung). Both call sites need updating. A test should show that a Disconnect that returns normally reports no hang and leaves the button reading "Connect".